The touch-handling loops in the menu and gallery scripts call each touch `ua`, and `IsMobile` keeps its result in a variable called `flag`. Neither name says what it holds, which makes these button scripts harder to read and maintain. Give these locals descriptive names across the scripts that share the pattern, with no change in behaviour.

In this class, Update walks `Input.touches`. On `TouchPhase.Began` it checks `level_texture.HitTest` against the touch position, plays the sound if `MenuSound.is_Sound_On` is set, and swaps to the pressed texture. On `TouchPhase.Ended` it restores `level_tex2d[0]` and calls `buttonAction()` if the release lands on the button. `IsMobile` checks for Android, falls back to the iPhone player, and returns the boolean. The logic is fine. The problem is only that the loop variable `ua` and the local `flag` are unclear names.

I'm renaming `ua` to `touch` and `flag` to `isMobile`. Both are locals, so nothing outside the methods is affected. `touch` doesn't collide with anything inside the loop, and `isMobile` is a local inside `IsMobile`; C# is case-sensitive, so it doesn't clash with the method name. I could also restructure `IsMobile` into a single expression, but I'm keeping this change a pure rename. The same copied loop exists in MainMenuButtons, GallaryScene, Pause_Menu, MenuSound and MenuMusic, so I'm renaming them together for consistency. No new tests are needed; the existing button press-and-release behaviour should stay exactly the same.